The download tests miss two cases. Resuming a paused download can collide with the paused transfer, which may still hold its file, so the resume step can fail at random. Nothing checks what happens when the target file cannot be written. That download should fail, show Retry, leave the title downloadable, and succeed once the file is free.

In the pause-and-resume test I click the download button and wait for "Paused". Then I pump `Application.DoEvents` twenty times and click Start again. The paused transfer probably closes its web client and file on a thread of its own, so those twenty pumps guarantee nothing. A resume that races ahead finds `DL2/game.iso` in the cache still locked. Now that the download code rethrows `e.Error`, that shows up as a real failure instead of passing silently. A fixed number of extra pumps would only move the race. So I poll with `Until`, opening the file for write and catching `IOException`, and click Start only once that open succeeds.

In the later test, after the source `game.iso` is moved into `DL4` in the catalog, I add the unwritable case. I open `DL4/game.iso` in the cache with `FileMode.Create`, `FileAccess.Write` and `FileShare.Read`, so the download cannot open it for writing. While the handle is held, clicking download should end with the button reading "Retry" and `ItemType` still DOWNLOAD. The handle is released at the end of the `using` block, before the existing final click, and that download should then reach DOWNLOADED. I still need to check that the cache `DL4` folder exists at that point, because `FileMode.Create` will not create the folder.